The configuration window for the 8103 module with firmware 0102 has no test coverage. It should be checked that the window reports uptime, lists each analog input's range, rejects an invalid new address and writes a valid one, so regressions in this window are caught.

The new form's ReadingTimer_Tick builds uptime from register 1000 as the low word and register 1001 as the high word. ReadAIRange decodes registers 6 to 9 as four-bit codes per input and appends lines such as "AI1: 0-5000 Ohm" to TbInfo. The address combo box has a Leave handler that rejects or writes the new address. I want one fact in the existing ModuleWindow style that drives all three. Seeding register 6 with 0x5555 and register 8 with 0x2222 should make AI1 read 0-5000 Ohm and AI9 read 0-10 V. Register 1000 at 100, with the high word probably left at zero, should give "100".

For the address, I give register 3 the value 0x0D05. A value of 300 should be rejected, leaving the text changed. A value of 12 should produce "write 3..3 = 0x0D0C". That pins down that only the low byte holds the address and the upper byte 0x0D is kept.